The purchase sound only plays when a purchase happens while the store screen is up. A completed paid purchase made from anywhere else in the game is silent. Every paid purchase should play the sound, wherever it starts. An unpaid or cancelled attempt should stay silent.

Right now InAppPurchaseSound is added as a component on the store object, next to the Restore button and the alert. That ties it to the store UI's lifetime. When the store hierarchy is inactive, the component is probably not enabled and not subscribed. So a purchase started from elsewhere, for example through Manager<InAppManager>.Instance.Buy from gameplay, finishes without a sound. The sound reacts to a purchase result, not to anything on the store screen, so it belongs with the in-app managers.

I'll drop it from the store and add it to the "InApp" child under Managers, beside InAppManager, RemoveAdsManager and GemInAppHandler. That object exists for the whole session. I'm not keeping a copy on the store: two listeners would likely play the sound twice when buying from the store. The test should wait for startup, then buy a gem pack without payment and assert the UISound AudioSource is not playing. It should then mark the next purchase as paid, buy again, and assert the source is playing.